When saving user preferences, an exception raised after the transaction has already committed, such as one from updating the cached current user, sends the code into a rollback of a finished transaction. That second failure buries the real error. The original exception should surface, and committed data should stay as it is.

The save method in UserPreferencesService opens a context and a transaction, makes its changes, calls SaveChangesAsync and then tx.CommitAsync. If the changed userId belongs to the current user from _authService, it then does follow-up work on that user. A single catch wraps all of this, calls tx.RollbackAsync and rethrows. So any exception thrown after the commit, in that follow-up block, still leads to a rollback attempt on a transaction that is already done. That attempt probably throws an InvalidOperationException of its own, and that new exception replaces the one we actually care about.

I want to keep the single try/catch. The simplest fix is a local committed flag that is set right after CommitAsync returns, with the rollback only happening when the flag is false. Moving the post-commit work outside the try would also work, but it changes more structure than needed. Failures before or during the commit still roll back as they do today. A test should force the post-commit step to throw and check two things: the original exception reaches the caller, and the committed rows are still there.